The member list print, like the other statistics report prints in the BigBill area, creates a FastReport Report each time it runs and never disposes it. Each print leaves the loaded template, the registered data and the prepared pages held until the garbage collector gets to them. If a step fails partway, for example because the template layout has shifted, the report is also left undisposed. Printing repeatedly should release each report promptly, and output should stay exactly the same.

The print method returns early when ChoosePrinter.CheckPrinterInstall() reports no printer. Otherwise it creates a Report and loads the "MemberPrint" template from PrintUtil.GetTemplate. It finds Text10 under ChildObjects[3] of the first page, sets that text to stockin.total, registers stockin.rows as "v", binds Data1 to it, turns off the print dialog, then calls Prepare and Print. Nothing ever disposes the Report. Report is disposable, so its resources linger after every print. A cast failure, a null Data1, or an exception from Print skips any cleanup as well.

I'll wrap the whole lifetime in a using block. That disposes the report on normal completion and on exceptions, and it is more idiomatic than a try/finally with an explicit Dispose. The early printer check stays outside, because no report exists yet at that point. The body keeps the same order and the same calls, so printed output should not change. The fragile ChildObjects[3] lookup and the unchecked `as DataBand` are separate issues and stay as they are. The same pattern appears in the other statistics prints (recharge, times, balance change, points exchange), so I'll apply the identical wrapping there, and the remaining report files probably need a look too. A test is hard without a printer. The useful checks are that repeated prints don't grow memory and that output is unchanged.